The inventory employee screen registers its field checks under validation type names that the shared custom validation control no longer uses consistently. The number should be checked as a number, and both name fields should be required when saving. It should also stop importing namespaces it doesn't use.

In MyValidation the screen currently uses OnlyPositive for txtInvEmpNum and NotRequired for the Arabic and English name boxes. The other inventory screens are moving to the same small vocabulary. Numeric is used for numbers, NotNullOnSave for required text, and NotNullOnSaveCmb for combos. The old names like Mendatory, Quantity and Text_EmptyCheck are going away. So I map this screen onto that set. The number becomes Numeric. Both names become NotNullOnSave, which makes them required on save where before they weren't checked.

One edge case: OnlyPositive probably rejected zero or negative numbers, and Numeric may not. I still need to check how Numeric treats those values. The RENVAREX.Entities.Silver and RENVAREX.UI.Lng.Silver usings look unused, so I'll drop them. A test should save with an empty name and check that it is blocked, and should reject non-numeric text in the number field.